Setting a single output through the device library's single-output call always switches output 1, no matter which output number is passed. Callers expect the requested output to change state, as the multi-output call already does. Without that, individual outputs other than 1 cannot be controlled correctly.

Right now SetOutput builds its one-byte parameter as 0x80 | 0x01 when state is true and plain 0x01 otherwise. The output argument is never used, and the comment beside it admits this. So every call sends a command for output 1 over INST_SET_OUTPUT. The multi-output path, SetOutputs, already encodes each entry as the output number in the low bits, with 0x80 set when the state is on. The existing test confirms this, for example 0x83 for output 3 on and 0x04 for output 4 off.

I'll make the single-output byte follow that same encoding: output when off, 0x80 | output when on. That keeps the two calls consistent. It's better than sending a one-element list through the SetOutputs machinery, because the byte layout is identical and simple. One edge case: output numbers that reach into bit 7 would clash with the state flag. That holds for SetOutputs too, so I won't address it here.

In the test, right after the SetOutputs check, I'll pin both states. SetOutput(3, true) must send exactly 0x83, and SetOutput(2, false) must send 0x02. Each should return 0.